The public IAmlEnum interface exposes its Values as a collection of an AmlEnumValue type that lives in an internal namespace. Library consumers cannot use enum values from the public model cleanly. AmlEnumValue should be a public model type. IF_DATA enum entries must still parse to the same name and value as before.

IAmlEnum.Values is typed as IReadOnlyOrderedCollection of A2LParser.Internal.Model.AmlEnumValue, so a public interface leaks an internal type. I want the element type to be the public Model's AmlEnumValue. The catch is naming. The walker sits in the Internal.IfData namespace and writes Model.IfData. Because it is nested under Internal, a bare Model is probably looked up against the Internal.Model namespace first, so it either breaks or points at the wrong place once the types move around. Qualifying the full namespace at every use would work but is noisy. A single alias, A2LModelTypes, for the public Model namespace keeps each use short and unambiguous. GlobalParseTreeListener and ParseHelper need the same treatment for IfData and UnitType. The CharacteristicType reference becomes CharacteristicTypeEnum elsewhere, which probably needs a look too.

In the walker's else branch, the loop item now holds its AmlEnumValue under .Value. So Name and the numeric value have to be read through amlEnumValue.Value.Name and amlEnumValue.Value.Value. Otherwise IfDataValue gets the wrong fields or the code does not compile. A test should parse an IF_DATA block with an enum token and pin down that the resulting IfDataValue carries the enum's name and numeric value. It should also check that IAmlEnum.Values yields the public AmlEnumValue.